Two PvP tests cover the same quick-play path. One asserts only that a filtered room is created with the local player as master client. The other goes straight to waiting for two players. The checks should live in one test so the suite stays lean and each check is made once, against one real flow.

The test QuickPlayWithNoOpenRoomCreatesAFilteredRoomWithTheLocalPlayer builds a gold config with two players and a bet of 1000. It asks UIQuickPlay1vs1.GetQuickRoomFilter for filters based on ItemManager.combatPower, parses the random config, and calls flow.QuickPlay. It then enters the waiting room and checks four things: a room exists, the "a2" custom property equals the first filter, the player count is 1, and the local player is master client. A quick-play test in another file runs the same setup, waits for the RoomPVP2 scene, and then jumps straight to waiting for a room of two players. The setup is duplicated and the intermediate state is never checked there.

I will delete the standalone test and move its assertions into that other test. They go before the wait for the second player, because the count of 1 and the master-client check only hold before the opponent joins. After them, the test waits for PlayerCount == 2 and then calls MatchEndsByTheWaitingTimeout. The neighbouring room-by-code test in this file stays as it is.